When the camera controller is disabled, the drag and city cameras and their audio listeners stay enabled, and a camera move that was in progress is not cancelled. Disabling the controller should switch all of those cameras and listeners off and leave it in a clean idle state, so it can be re-enabled without stale movement.

In OnDisable, each camera array is guarded by a check that its Length is 0 before looping over it. That guard is inverted. When the array is empty the loop runs zero times, and when it has entries the loop is skipped, so no camera or AudioListener is ever turned off. I'm flipping both guards to `!= 0`. The for loop already handles an empty array on its own, so I could drop the guards entirely. Keeping them with the right sense is the smallest change and keeps the structure readable. The loop still calls GetComponent<AudioListener>() without a null check, so it probably assumes every camera carries a listener. I need to confirm that in the scenes.

OnDisable already resets camCount and delta but leaves bMoving alone. If the controller is disabled in the middle of a move, it would resume moving as soon as it is re-enabled. Clearing bMoving there finishes the reset. A test should disable the controller with populated arrays and a move in progress, then check that every camera and listener is disabled and that bMoving, camCount and delta are all reset.